Image captures don't work as history items. An image item never loads its own document. It reports an empty metadata file extension and a zero preview size. It shows no preview, puts nothing on the clipboard, and returns nothing when copied for another share target. Its constructors also drop the image, target and title they are given. Image items should save and reload from the data store, preview, copy and share the way other captures do. A missing media file on load should be reported as a corrupt item.

Right now ImageHistoryItem has empty constructor bodies, so the BitmapSource and the target/button/document/title arguments never reach HistoryItemBase. Its metadata extensions return "", LoadDocument returns null, and CreateNewOfMe returns null. CheckRequiredFiles, Preview and PutReturnedObjectOnClipboard do nothing. PreviewDimensions is a zero Size and the usage content type is empty. HistoryItemBase.LoadItem is being taught to choose the item class by matching the file's ending against each class's static MetadataFileExtension. An empty extension would match every path, so the image item needs a real, distinct value. I'll use ".image.xml" and have the instance property return the static one, as SWFHistoryItem does with ".swf.xml". That way static lookup and instance lookup can't drift apart.

I'll follow the SWF item closely rather than invent anything. The bitmap constructor passes a new ImageDocument(image) to base(doc), and the four-argument constructor chains to the matching base constructor, which now stores the fields. LoadDocument builds an empty ImageDocument and calls LoadFromXml on the navigator. CheckRequiredFiles throws CorruptHistoryItemException with the media path when _fileApi reports the file missing; LoadItem calls this after parsing. Preview calls previewWindowImpl.PreviewImage, and the clipboard path calls _shareTarget.PutImageReturnObjectOnClipboard. PreviewDimensions returns MediaDimensions. I still need to confirm that PreviewImage, PutImageReturnObjectOnClipboard and a parameterless ImageDocument constructor exist with those signatures.

Tests should check several things. An item saved from a bitmap reloads through LoadItem as an ImageHistoryItem with the same document data. Deleting the media file makes loading throw CorruptHistoryItemException. CreateNewOfMe returns a non-null ImageHistoryItem carrying the new target and title. The usage content type is "image".